The helper types our interop layer uses carry meaningless two-letter names, such as a.bl for the 4x4 view matrix, std.jr for the signal vector, and std.cd for the part list. Anyone reading the console demo or the tests has to consult comments or offsets to know what a pointer is. We want these types given descriptive names that say what each one represents, and every caller in the program and the tests updated to match. Behaviour, layouts and output must not change. This is purely about making the code readable and maintainable.

In the console program, the model section allocates a 64-byte block and casts it to a.bl* to read the view matrix through its fixed m array. It prints m[0] and m[15] after GetModelAttribute with ATT_MODEL_VIEW_MTX. The configs section casts configs + 3076 to std.jr* for SignalVectorConstruct, SignalVectorPushBack and SignalVectorAt. None of those names say anything. The only clue is a trailing comment on the declaration, such as "4x4 matrix", or the helper function's own name. The fix is to rename the declarations themselves: the a namespace becomes CppImplementationDetails, bl becomes Matrix4x4, jr becomes SignalVector, ak becomes _Nonscalar_ptr_iterator_tag, and the rest of the std placeholders get Signal, Entity, Group, Part, Handle and Material names. Every reference then has to follow.

Renaming in place is better than adding aliases or wrapper types. Aliases would leave two names for one type, and wrappers could change layout. The matrix type must keep its fixed float m[16] so that m[0] and m[15] still resolve and Block(64) still fits it. The empty placeholder structs stay empty, because they are used only as pointer types. The byte offsets (3076, 936, 1030, 2054) and the sizes passed to Block stay exactly as they are. Anything that names the old identifiers has to move in the same step or the build breaks. That includes the Module1 fields and signatures (moduleInfo, moduleTable, GetPartList, TagAssign, and the SignalVector* and EntityVector* helpers), the b.Progress.State fields, and the test file. I still need to sweep the project for leftover short names, including SignalVectorAt's declaration, which I expect takes the new vector type too.

The existing tests are the right guard. The view-matrix attribute checks cast to the new matrix type, PartVectorGrowsPastItsCapacityKeepingEveryElement runs on std.PartVector, and the vector growth test builds EntityVector and SignalVector from 12-byte blocks. All of them should pass unchanged in behaviour, which shows the rename alters nothing but names.